The SASL handshake and authenticate paths compare Kafka error codes against raw numbers (33 and 0), while other codes use named constants. Make these checks read by name so the code is consistent and harder to get wrong. Keep the same behaviour.

Today the handshake response handler reads an int16 code and checks it against the literal 33 to throw `ProtocolErrors.MechanismUnsupported`. It checks against the literal 0 to decide whether to throw a generic `ClusterErrors.Failed`. The authenticate response switch likewise matches `0` to return the answer bytes, yet right beside it uses `KafkaErrorCodes.SaslAuthenticationFailed`. The magic numbers only make sense with the comment, and they sit beside named codes. I want `KafkaErrorCodes` to carry entries for "none" and "unsupported SASL mechanism" and use them in all three places.

The constants must be compile-time consts so they can serve as switch case labels. `NameOf` probably needs a look so it names the new codes too. Other files may also compare against 0 and could switch to the new name. The existing comment about code 33 can stay, since it explains why that code is handled apart. Behaviour must not change, so tests should pin it: 33 yields the mechanism-unsupported refusal, 0 passes, and any other code yields the generic failure.